The transferable content categories have been reorganised, and the hair strand handle view model no longer fits. It still filters update notifications on the old primitive category. It also refers to the engine model by a bare name that may not resolve cleanly. Handles should keep following their strand point whenever that strand's data changes, and the class should build against the new vocabulary.

Right now `HairStrandHandleViewModel.OnTransferableContentUpdated` returns early unless the id is the strand's own transferable and the type matches `TransferableContentType.Primitive`. In the reorganised enum the old names give way to new ones: `All` becomes `Anything`, and there are `HairStrandAttributes`, `ColorParameter`, `HairGroupAttributes`, `HairGroupChildren` and `HairGuide`. Strand geometry changes now arrive under `HairStrand`. `HairStrandLinkViewModel` and the curve listener are also moving to `HairStrand`, so I filter the handle the same way, and handles and links stay in step. Matching the new `HairStrandAttributes` member instead is tempting, because it reads like the old "Primitive". But the node view model treats that member only as a group-colour refresh, so it is probably not what carries point moves. The comment above the check still talks about primitive changes and probably needs a look.

I also spell the engine type as `Engine.Model` in the field and in the constructor. The other strand and guide view models are getting the same edit, which suggests the bare `Model` name no longer resolves reliably. A test should check two things: a `HairStrand` update for this transferable moves the handle, and updates for other ids or unrelated types leave it in place.